The output-type dropdown builds its entries from every RepOutputType member, so extra or alias members show up as duplicate or meaningless choices. It should offer only Screen, Printer, Email, Outlook and Preview, in that order. Callers also need a generic Value to read and set the chosen type.

Today the refresh method walks Enum.GetValues(typeof(RepOutputType)). It skips entries in _removeFromList, and skips Email and Outlook unless _showAlsoMailPrint is set. Other enums in the project are gaining alias members that share a value, and probably RepOutputType is too. Enum.GetValues returns every alias, so the list can fill with repeats or with types that make no sense as an output. I will iterate a fixed array of the five real outputs in display order instead. The enum could be tidied as well, but later growth would break the list again, and a fixed array also fixes the order. The existing removal and mail filters stay as they are.

The combo's SelectedIndex is already overridden to map a type value to a position, falling back to 0 when the value is not found and the list is not empty. Some callers probably expect a Value property, as on other bindable controls. I will add Value as an object that reads SelectedIndex and writes through Convert.ToInt32. That way an enum or a boxed int both work, and a null becomes 0. Tests should check that each type appears only once and in the fixed order, that both filters still apply, and that setting Value to an enum hidden by the filters falls back to the first entry.